Writing custom properties into an Excel file fails. When the source is an Excel workbook, the code edits [Content_Types].xml in the temporary working folder, but that file is never extracted there, so the edit fails. Also, when anything goes wrong, the temporary folder stays behind in TEMP. Excel files should be handled correctly, and a failed run should leave no temp directories behind.

The method makes a fresh GUID-named folder under the TEMP environment variable and works on the document inside it. In the branch where flag is true, meaning the source was an Excel file, it builds contentTypesFilePath from tempTargetPath and loads it into an XmlDocument. For Excel that file is probably never unpacked into the folder, so the load throws. The catch turns that into result = false. Because tempTargetPath is declared inside the try, the catch cannot reach the folder to remove it, so each failure leaves a directory behind.

I'll call unzip.ExtractFile with the same regex-escaped name pattern before the XML is read. That pulls just that one entry and leaves the rest of the flow as it is. I'll move the tempTargetPath declaration above the try, starting at null, so the catch can delete the folder recursively when it exists. That delete sits in its own empty try/catch, so a cleanup error can't hide the false result. The success path needs checking to confirm it already cleans up. Tests: an Excel file gets its properties written and returns true, and a forced failure leaves no new folder in TEMP.